Survey schedule status IDs are written as bare numbers in many places, including a test that seeds a pathway-start follow-up schedule with sent status 3 and completed status 2. Readers can't tell what these numbers mean, and a typo or code-set change would go unnoticed. Every place should refer to the named survey statuses instead.

In this test I insert an ESurveySchedule for a PathwayStart follow-up patient. I set Derived_SentStatusID and PatientSurveySentStatusID to 3, and Derived_CompletedStatusID and PatientSurveyCompletedStatusID to 2. Nothing nearby says what 3 or 2 mean. The REDCap pull logic and the questionnaire form are also moving to named values. Going by that mapping, 3 is SurveySentStatus.Sent and 2 is SurveyCompletedStatus.RequireFollowup, so I will use those cast to int.

The test only stays valid if the numbers do not change. The enum members have to equal 3 and 2, so I should check CodeSetConstants before relying on them. I won't add a local constant or helper, because the other call sites already use CodeSetConstants directly and one source is what we want. The test needs no new assertions. It should behave exactly as before, so the existing ESurveyScheduleManager.insert assertion and the steps after it stay unchanged. Other tests and production code that still use raw status numbers probably need the same treatment.